When a block is replaced by another one, any attribute values typed by hand on the old block are lost. The new block's default attribute text can also be mistaken for a hand edit and kept in place of the source value. Hand edits should carry over, and defaults should not count as edits.

Today, when `refs` has no reference for a tag, I build a fresh `AttributeReference` from the definition. I then read `now` from it with `TextOf`. That value is only the definition's default text, not anything a user typed. If that default is non-empty and differs from `was.Written`, the cell counts as "kept" even though nobody edited it. If the user had edited the cell on the block that was taken off, that edit never reaches the new reference. I treat `was.Values` as probably holding what each cell read on the previous block.

So I split the two cases. An existing reference still gives `now` from `TextOf`. A newly appended one takes `now` from `was.Values`, or empty when `was` is null or has no entry for the tag. Because a new reference holds the default, the kept branch has to call `SetText(ar, now)` explicitly. For an existing reference that call just rewrites the same text. An empty inherited value falls through to writing `want`.

Tests should pin down three cases:
- A swapped block whose old cell was hand-edited keeps that text and is counted in `Kept`.
- A swapped block whose old cell matched the last write gets `want`.
- A non-empty definition default is never reported as kept.

`takeSource` should still override the kept case.